The line and basket checks in the store code call a scattered set of DataValidator helpers with inconsistent names: one for accepting a sub-line, another for reassigning a line, and a basket-validity check. The validator is being reorganised, and these call sites need to use its unified checks for whether the user may act on a line or a basket. Each accept, reassign, partial-fill and basket action should keep refusing, skipping or reporting exactly as it does today, with the same decision about whether a message is shown.

At present the store code calls three helpers. IsSubLineAcceptValid filters lines in the accept loop, with its third argument false, and guards the partial-fill action, where it is true before LineEvent_ApplyPartialFill fires. IsLineReassignValid gates reassignment alongside bAllowReassignLine when validateReassignAlgo is set, with the argument true. IsBasketValid filters selectedBaskets and the order list that feeds validOrders, both false, and guards the single selected_basket action, true. The DataValidator surface is being reorganised elsewhere too, with ValidatePrice becoming IsValidPrice and some control names changing. So the line and basket checks here have to move to the consolidated CheckLineAccess and CheckBasketAccess, or this file stops compiling.

I am folding both line helpers into CheckLineAccess instead of keeping a separate reassign variant. The call sites already pass the same shape of arguments: the item, a ref message and a bool. That bool appears to decide whether the message is shown or only collected, so I keep each call's value exactly as it is. Loops stay quiet with false, and single-item actions that return early stay with true. One thing still needs a look. IsLineReassignValid may have checked something reassign-specific that CheckLineAccess does not. I need to confirm that before relying on bAllowReassignLine plus the general access check. The null check on basketitem stays in front of the basket call.

Tests should pin down a few things. Lines the accept loop used to skip are still skipped. Baskets that used to be excluded stay out of validOrders and out of the symbol-matching path. Refused single-basket and partial-fill actions still return before any event is raised, with the message shown. For reassignment, a line with bAllowReassignLine set but failing the access check must not proceed.